After an asteroid spawns, its Rigidbody mass does not match the mass of the voxels it is made of. The random damage handed out while the asteroid is built is not subtracted properly, so the body ends up heavier or lighter than its voxels. The asteroid's mass should equal the summed mass of its surviving voxels once it is set up, because that mass drives how it moves when pushed or mined.

Right now Initialize builds the grid, runs the link, vert and weighted-centre steps, and calls FO_MinableVoxelData.Update on each voxel. Only after that does it subscribe OnRequestUpdate, OnDestroyVoxel and OnMassLost. The comment there assumes that health handed out during the build is reported again by each voxel's Start. But SetRandomHealth reports its drop in mass units at the moment it is set, when nobody is listening yet. Start then reports the drop again as a bare normalized difference, and the destroy report is in health units too. So what reaches the manager is health, not mass, and UpdateBodyMass drifts from the voxels' real mass.

I'll move the subscription ahead of the build steps, so SetRandomHealth's report is counted once, as it is set. SetRandomHealth then has to record the new health as already reported, or Start would subtract it a second time. I'll also make Start and the per-frame report scale by _maxMass, so every report the manager gets is in mass units. Health set through NormalizedHealth still goes through Start: the starting health, and a lone voxel's zero, which Start reports and destroys. One edge case: the request-update and destroy handlers now run during the build, so I need to check that OnVoxelRequestUpdate is harmless while the grid is half built. The comment on the early-out in Initialize should say the list now comes from the manager's Awake. A test should let the scene run two frames, then compare the Rigidbody mass with the summed Mass of the voxels that are not destroyed, within two decimals.